Several share and game-over code paths are padded with noise: URL variables that are declared empty and then immediately reassigned, and bare `return;` statements at the end of lambdas. Tidy these so the code reads plainly, with no change to share text, URLs or game-over flow.

In GameManager, the share callback declares `url` as string.Empty and then assigns the Play Store link on a separate line. It also ends with a bare `return;` after calling NativeShare.Share. Two game-over callbacks do the same thing: they end with `return;` right after setting `isGameOver = true`. None of these do anything. A `return;` as the last statement of a void lambda is a no-op, and the empty initial value of `url` is never read before it is overwritten. I'll initialize `url` directly with the literal and drop the trailing returns. The ordering of HideAll, ShowGameOver1, ReportScore and the `isGameOver` assignment stays exactly as it is.

The same patterns turn up in sibling files, so I'm cleaning those at the same time. PolaroidSharePanelController has the same two-step `url` assignment. GameOver2PanelController has `? true : false` on boolean comparisons, a two-step `isAdReady`, and a two-step `contentUrl`. That last one points at a different package id than the others. I'm keeping its value as it is, because this pass is cleanup only. There is no new behaviour to test. The thing worth checking is that the shared text and URLs passed to Share are still the same, and that the game-over screens still appear.